Several identifiers across the log gatherer are misspelled, among them "extention" for extension and "guidline" for guideline. They appear in a local variable, in shared properties, in a form field and in a test name. The names should be spelled correctly so the code reads cleanly and searches find them, with no change in behaviour.

In the copy routine, the local variable holding `f.Extension` is named `extention`. It is used to strip the extension from `fileName`. The comment there notes that the extension comes from `sourceFile` but is assumed to be shared with `fileName`. The variable is used again when building names like "a(1).log" in the collision loop. Renaming it to `extension` is purely local and changes nothing at runtime. The stripping logic and its shared-extension assumption stay exactly as they are. I am not tightening that assumption here, because this is a naming cleanup only.

The same misspelling family runs through other files. In properties, `zipfilextention` and `appguidline` become `zipfileextension` and `appguideline`. In MainForm, the field `guidlineArea`, the `OnPaint` call and the compress call change to match. The test's `Assert.EndsWith` on the zip name and the `StartShowsGuidelinePrivacyAndButtons` test name get updated too. Every reference must move together or the build breaks, so I will probably grep the project for "extention" and "guidlin" to catch any stragglers. The existing tests on copying, collision naming and the zip suffix should keep passing unchanged, and that is the check I rely on.